The UI and lane tests build their fake lanes with private addresses such as 10.0.4.1 or 10.0.3.2. When a form or lane control touches those lanes, anything that tries to reach them goes out onto whatever network the test machine sits on. That can be slow or flaky, and it might even reach a real device. The fake lanes should instead point at addresses that stay on the test machine, so the suite behaves the same everywhere.

In this file, the width test saves two groups whose lanes are found at 10.0.4.1, 10.0.4.2 and 10.0.4.3. The column-layout test adds lanes at 10.0.4.4 and 10.0.4.5 straight into the grid's Items. Other test files do the same with 10.0.0.x, 10.0.1.x, 10.0.2.x and 10.0.3.x. Once a LaneSetUC is built or the form rebuilds its grid, the lane code may try to contact these addresses. I'd expect that is why a 10.x address makes the tests depend on the host network, though I should check what the controls actually do with an IP. Moving every fake lane into 127.0.0.0/8 keeps any such attempt on loopback. There it should either fail fast or, for the lane served by LaneWeb, reach the local stub, whose address is probably loopback too.

I'll keep each test's second, third and fourth octets, so only the first changes. The MAC addresses stay as they are, and the lanes in each test stay distinct from one another and from the other files. Nothing about layout or grouping depends on the address value. So the assertions here on item count and on GetColumn of laneNameLabel stay as they are. In the group-switching tests, the expected IP strings in Assert.Equal have to change along with the saved lanes, or the comparisons will fail. The rule to hold is simple: no test should name an address outside loopback.